When the install utility's colored output (log or status text) runs under Mono, the coloring lands in the wrong places. Lines end up colored from the wrong offset. Text that replaces a matched prefix (the "strip the expression" rule) takes the color of what came before it, not the rule's color. The highlighting should look the same on Mono as on Windows, so that errors and warnings stand out correctly.

The coloring routines in this form, ColorTextBoxEx and the one after it, walk the split rows and keep a running position. They add each row's length plus one for the line break, then select that range in richTextBox1 and set SelectionColor. That plus-one assumes the rich edit control holds each break as a single character, which is true on Windows. Mono's RichTextBox keeps "\r\n" as two characters, so every line shifts the offset one further and the colors drift down the text. Rather than teach the offset arithmetic about two break styles, I'll turn the box's text to "\n" breaks at the start of each routine. Then the existing counting is right on both platforms, and Windows behaves as before. The control panel's copy of this routine needs the same fix.

The second problem is in the branch where the fourth argument is true and SelectedText is replaced by the row minus its leading expression. On Windows the inserted text inherits the selection color just set, but Mono gives it the color of the text before it. I'll save SelectionColor and SelectionStart before the replacement, reselect start through the new length (row length minus the prefix length), and apply the color again. The offset update stays the same. A test should check that a prefixed line like "ERR:Disk full" shows as "Disk full" in the rule's color, and that later lines keep correct colors when the text has CRLF breaks.